In the generated Material template code, the Grid (and, in related templates, the ContentPresenter) binds Background to the templated parent through FrameworkElement's Background property, which is probably not the property these elements actually expose. The binding should target the element's own Background property so that a background set on the host control shows up as expected.

Right now the root Grid calls SetBinding with FrameworkElement.BackgroundProperty for the "Background" path, with a TemplatedParent relative source. In WinUI, Background is probably declared on specific types such as Panel, Control, Border and ContentPresenter, not on FrameworkElement. That makes this reference wrong, and the binding may fail to compile or may not set the property the Grid draws with. The fix is to name the type that declares the property. For a Grid that is Panel.BackgroundProperty. In the sibling Grid roots, the neighbouring bindings use Grid.BorderBrushProperty and Grid.BorderThicknessProperty because Grid declares those itself. Background comes from Panel, so naming Panel keeps each reference on its declaring type.

The same mistake appears in the sibling generated files. There the ContentPresenters need ContentPresenter.BackgroundProperty, and the other Grid roots need Panel.BackgroundProperty, so those change as well. Files not shown still need a check for remaining FrameworkElement.BackgroundProperty uses. A test should confirm that the project builds and that setting Background on the templated control actually paints the Grid root.